In the attachment-handling code of the messaging helper, the local variable that holds a generated attachment file name is called givenFileNameStrAttachmentFilenameInit. The name is long, hard to read, and misleading. The value is never a "given" file name. It is a fresh GUID with an extension taken from the attachment, which then has invalid characters stripped and is cut down to its base name. I want this variable to have a short name that says what it holds, so the block is easier to read and maintain. Behaviour must not change.

Inside the try block for each attachment, the code first fills in strExtension from Attachment_Path when it is empty. It then builds a name in a local string. If oMsgAttachment.Extension is set, the name is a new Guid plus that extension. If not, and FileName has an extension, it uses that one. If the string is still empty, a second block checks Extension again and then falls back to the extension of DisplayName. The result goes through removeInvalidChar. strAttachmentFileName then gets everything before the last dot, or the whole string when there is no dot.

The only problem is the identifier givenFileNameStrAttachmentFilenameInit. It suggests the value comes from the caller and mixes in Hungarian-style "Str" and an "Init" suffix. In fact the value is always a freshly generated unique name, or empty. I'm renaming it to uniqueName because the GUID prefix is the one thing every non-empty value has in common. I considered also folding the second Extension check into the first chain, since it can never succeed after the first one has failed. That would go beyond a rename, though, so I'm leaving the logic exactly as it is and keeping this change purely cosmetic.

The variable is local to this try block, so the rename should only touch that scope. Every read and write has to move together: the declaration, the four Guid assignments, the removeInvalidChar call, the Contains(".") check, the Substring/LastIndexOf branch, and the else branch. I still need to check that no other variable named uniqueName exists in the enclosing method, because that would cause a shadowing compile error. No other file references a local, so nothing else needs to change.

Because this is a rename, the existing behaviour is what a test should pin down. When Extension is set, strAttachmentFileName should be a GUID with no extension. When only FileName or DisplayName carries an extension, the result should be the same GUID-only form. When no extension exists anywhere, the name stays empty and strAttachmentFileName ends up empty. These outcomes should be the same before and after.